The test methods in this xUnit test class carry opaque prefixes such as J17_, J18_ and J21_ through J26_ in front of otherwise descriptive names. The prefixes mean nothing to anyone reading test output or browsing the class. They clutter runner listings and make names harder to scan or filter by behaviour. Please drop these prefixes so each test is named only by the behaviour it checks. Test bodies, attributes and assertions should stay exactly as they are. Nothing else that relies on the current names should break.

Every [Fact] method in this class starts with a J-number prefix followed by an underscore, for example J17_ClientLoadsChunksNearThePlayerAndUnloadsFarOnes and J26_DragMovesHandleWithinRangeAndReleaseRecentres. Where the numbering came from is unclear. Each test already names its behaviour in the part after the underscore, and the prefix adds nothing to that. It also groups tests oddly: two tests share J17_, while others each get their own number.

I'll rename each method by removing only the prefix and the underscore. The remainder stays exactly as it is, so ServerAndHostSpawnEveryChunkOnce, ServerFollowsAPlayerFromBehindAndAbove, LookAtTurnsAlongTheLocalOffsetFromItsTarget, and the rest keep their current wording. I could also rewrite the names into a Given/When/Then style or group them into nested classes. That would widen the change for no real gain, because the existing suffixes already read as behaviour sentences. The bodies, the [Fact] attributes and calls such as Host.Reset() and WorldScene.StartWithPlayers stay as they are.

The one risk is a collision. If two methods in the class end up with the same name after the prefix goes, the compiler will reject them. The two J17 tests have different suffixes, so they are fine, but I still need to check the rest of the class, including methods I am not touching, for a name clash. Anything outside the class that refers to these names as strings also needs a look. That could be CI filters, trait-based test selection, or documentation that lists tests by their J-code. Those would silently match nothing after the rename. The request does not say other files change, so there is no sign of parallel renames in sibling test classes.

There is no new behaviour to test. The check is that the project compiles and that the runner reports the same number of tests, now under the unprefixed names, with the same results as before. If a filter somewhere selected these tests by the J prefix, it should be updated to the new names so coverage in that pipeline doesn't drop to zero without anyone noticing.